In the spectral rebinning processor, the matrix that holds the rebinned intensities is called `spectype`, which says nothing about what it contains and reads like a type name. Anyone maintaining this code has to work out its purpose by tracing how it is used. It should get a name that plainly says it holds the rebinned X data, and behaviour should not change.

The method may first flip `spectra.Freq` and `spectra.X`. It then allocates a dense matrix with one row per spectrum and one column per point in `_TargetFreq`, and computes bin boundaries from the target grid. For each row it integrates with `Inner_rebin`, divides by the bin widths `dTarget`, and writes the result into that matrix. Finally the matrix goes to `WithUpdatedX` on the transformed copy. The matrix is named `spectype`, which doesn't match this purpose and could be read as a spectrum type rather than intensity data.

This is a rename only. I'll call it `rebinnedX` because it becomes the new `X` of the output, which fits the `WithUpdatedX` call. The variable is local, so only its declaration, the `SetRow` call in the loop, and the final `WithUpdatedX` argument change. No other code refers to it. Nothing behavioural changes, so the existing rebinning tests just need to keep passing. No new test is needed.